Form1 is a partial class split across many files, and each file declares its own block of private fields. Many of these fields are never read or written anywhere. Some are declared in more than one file, and others are left over from drawing and table code that no longer uses them. This clutter hides which fields really carry state. It also invites name clashes between the partial files. I want the field lists trimmed to what the code actually uses, with behaviour unchanged.

In this file the Members region declares a long list of private fields on the class. Among them are drawing objects (graph, FontTab, LineTab, EcriTab1, EcriTab2), print-layout scalars (LigneS, LigneS1, Imprime, Qdo), coordinate temporaries (x1p, y1p, x2p, y2p, j, jj, jjj, ipx, ipy), arrays such as NN1, NN2d, NN3d, BB1, AR1, CH1, Ana, Rn1, NS1 and Ccdo, and scalars such as q, N, M, Nfin, TypCal, NTab, Hc, Hc1 and Lc. As far as I can tell nothing in this file's methods touches these. The same identifiers also appear in the field lists of other Form1 partial files, so they clutter the class and make it unclear which declaration is the live one.

I plan to delete the unused fields and keep those the methods still rely on, such as qqq, Fait, TEN, DN1, On1 through On3, Men, Mdc and the Enormal values. I would rather remove them than merge them into one shared declaration, because a merge would keep dead state alive. The risk comes from the other partial files. A field that is dropped here but still used elsewhere must keep a declaration somewhere in Form1. For example, NS1, AR1 and Qdo still have declarations in another partial file, and TypCal is still declared in another one. So the other partial files need the same pruning, done consistently. Afterwards the project must compile cleanly, and the calculation and printed output must stay identical.